The save-location setup and the progress-label code in this form are cluttered with needless steps. There are temporary DateTime variables used once, a one-element array joined back into the same string, message-box results stored but never read, a ToString call on something that is already a string, and labels built up from an empty string. This makes routine edits harder to read and review. The code should be simplified so each step says plainly what it does. Behaviour must stay exactly as it is: the same proposed file names, the same messages and the same label text.

The branch that sets up a .pst output builds its timestamp in two steps: it captures DateTime.Now into a local called day, then formats it with "yyyy-MM-dd HH_mm_ss". The same two steps appear in the branch that shows chk_AppendDate and Label_Note, and again in the branch that proposes "SeperatedPSTs_" plus the timestamp. The local is never read again, so formatting DateTime.Now directly gives the same string with one fewer name in scope. In the fallback that names the output with the bare timestamp, the code puts daytime into a one-element array and passes it to string.Concat. That returns the same text as daytime, so I can assign daytime straight to newFilename. The comment's example, "2020-01-31 03_15_00", still holds.

The two warning dialogs follow the same pattern. One is the Outlook Connector message shown when pathAppData is missing, and the other is the "PST Path error" message. Each declares a MessageBoxButtons local and a DialogResult, then stores the result of MessageBox.Show in that DialogResult. Nothing reads the result afterwards. The first branch returns right away and the second simply ends. Calling MessageBox.Show with MessageBoxButtons.OK inline keeps the caption, text and exclamation icon unchanged and removes two unused declarations. The parent-folder proposal calls ToString on strSourceDirectory before LastIndexOf. Since Substring is called on the same variable, it is a string, and ToString just returns the same instance. If it were null, both forms would throw in the same way, so dropping the call changes nothing.

The progress label code starts percentText as string.Empty and then appends percentSet, "%" and the rest. Prepending an empty string adds nothing. Writing lbl_ProgressBar.Text = percentSet + "% Convert" gives the same characters, because "%" followed by " Convert" is "% Convert". For the file-count case, concatenating idx directly uses the same int-to-string conversion as idx.ToString(). So "40%12 files: Completed" stays exactly as the comment describes. I'm keeping the comment that percentSet is read when the label is drawn and must be set beforehand. This refactor deliberately leaves that coupling alone, and it is still worth a warning.

I'm choosing to inline rather than pull the timestamp format into a shared helper or field, even though the same format string appears three times. A helper would be a new name that every reader has to look up, and the task is to tidy, not to restructure. The companion cleanup in the export switch does the same thing for case 13. It folds the copy of textBoxSaveas.Text into the expression that builds thunderbirdFilePath. That expression still runs before textBoxSaveas gets its suffix, so the sibling relationship its comment describes still holds.

For edge cases, I need to make sure nothing changes ordering or evaluation. Each timestamp is still taken once per branch, at the same point as before. The early return after the Connector warning stays in place. The empty catch around the progress-label code remains, so any exception there behaves as before.

A test should pin down the observable strings rather than the structure. For a single source it should check the "yyyy-MM-dd HH_mm_ss" timestamp form of the proposed name. For the merge fallback, it should check that textBoxSaveas ends in the timestamp plus ".pst". For the separated branch, the name should start with "SeperatedPSTs_". The progress label should read "N% Convert" for idx 1 and "N%M files: Completed" for a file count. Where the warning paths can be triggered in a harness, a check that they still show their messages would confirm nothing regressed.